The Android ad banner test sits in the effects test class alongside the hoop effects, the iOS bridge and string encryption. It belongs with the home page tests, where the banner actually shows. The effects test file, including its header comment, should reflect that.

The effects test class currently holds TheAndroidBannerIsShownAndHiddenThroughTheActivity. It calls AdmobUI.ShowAdmob and then AdmobUI.HideAdmob, and it expects "[ad] banner shown" and "[ad] banner hidden" in Engine.log after the first entry. The file header says jobs 18-20 cover the hoop's effects, the ad banner and the iOS bridge, and the string encryption. The banner is a home page concern, so I'm taking it out of this class. The iOS bridge test stays here, with its null returns from iOSTools and the GoogleAdmobView.showAdmob call. I'm rewording the header so it says the Android banner lives in the home page tests.

The test still needs to exist, with the same show-then-hide assertion, in the home page test class. That class probably needs checking to confirm the log holds only the banner lines after the first entry in that setting. Host also changes so that BasketballDestory goes on the basketball prefab directly instead of being chosen by radius. That change sits alongside this one.